The code names BaseType members that no longer exist, such as Number, DateRange, Enum, Text and Memo, so the dialogs do not compile against the current type set. They need to use the current values so that the condition editor and the filter panel build and behave as they did before.

The condition dialog switches on BaseType.Number when it validates left and right values through Information.IsNumeric. It also fills cmbType with an item labelled "Number" that carries BaseType.Number. Both references point at a member that the enum now calls Numeric, so I rename them. The user-facing label stays "Number", since only the underlying value changes. The DateTime and String entries and the index-2 default are unchanged.

The filter dialog needs the same treatment. DateRange becomes Range for the range-preset list, and Enum becomes Enumeration, which controls multi-select and how expressions are split. The simple search tested Text or Memo, and both appear to collapse into String, so that check becomes a single String comparison. It still needs a check that no other text-like type is dropped by this. A test should confirm that picking "Number" in cmbType still maps to the numeric check, and that non-numeric input becomes null.